The scripted input driver used by the tests can press keys, click objects, type into fields, wait and print the screen, but it cannot turn the mouse wheel. As a result, tests cannot reach save slots that sit below the visible rows of the save/load list, such as slot 10. Scripts need a way to scroll a named object by a number of notches, down or up, so that tests can cover saving and loading those slots.

The script interpreter switches on the first word of each line. It has cases for typing and for printing the screen. A click helper finds the active object by path and sends it pointer down, up and click events through ExecuteEvents. Nothing sends a scroll event, so a ScrollRect or another list that listens for IScrollHandler can never move during a script. The slots past the first rows stay out of reach.

I am adding a scroll command. Its last space-separated word is the notch count, and everything before that is the path. Splitting at the last space means a path containing spaces still works. If the count does not parse, int.TryParse leaves it at 0 and the scroll does nothing. If there is no space at all, the whole rest is treated as the path. Unity's scrollDelta.y is positive when the wheel turns up, so "N notches down" has to become a delta of -N. I use ExecuteHierarchy rather than Execute, because the caller names a child like Slot0 and the handler probably sits on a parent scroll view. Before sending the event, I also move the host mouse position onto the object, in case something reads the live pointer position. A missing object reports "No active object at" with the path, the same message the other commands use. I also document the command in the header comment.

The tests should scroll the slot list by 10 and then save into the first row, checking that a file ending in _10.save appears. After a fresh start, they should scroll from Slot0 by 9, load the second row, and check that the loaded state matches what was saved.